The app's startup service setup registers some services more than once. UntisViewModel and the generic UntisCustomViewModel<> are added here although they are probably already registered elsewhere. The MSI update service is also added here with its own update URL and registry policy path, while another place probably configures it too. This leaves it unclear which options apply. Code that resolves all registrations of a type can also get duplicate instances. Each of these services should be registered exactly once, while the Untis windows and the update dialog keep working.

Right now this method registers UntisViewModel as a singleton and UntisCustomViewModel<> as an open generic transient. It also calls AddMsiUpdateService with an UpdateOptions object: the UpdateUrl comes from configuration with a hard-coded fallback, plus a fixed RegistryKeyPath. As far as I can tell, these same services are probably registered again somewhere else in startup, and I still need to confirm where. With the Microsoft container a single resolve returns the last registration, but an enumerable resolve yields every one of them. Two singleton descriptors mean two separate instances, and two update service setups mean two competing option sets. The fix is to drop the duplicates here rather than elsewhere, because the shared registration is the one other modules rely on.

I keep everything that is specific to this file: the UntisPage singleton, the AddWindow pairs, the UntisCustomWindow transient, and the loop that adds a WindowMapping for each closed UntisCustomViewModel<T>. The settings service and the IView<UpdateViewModel> → UpdateView dialog registration stay too. I reword the comment so it says the update service itself is registered elsewhere; the reworded comment refers to this only as "013", and what that means is unclear. The using for ZALVOTRO.UntisTool.Services.Update then looks unused. I need to check that UpdateViewModel and UpdateView still resolve through the remaining usings, or the build breaks.

Edge case: the window service builds each closed UntisCustomViewModel<T> from the container. If the open generic registration turns out not to exist elsewhere, those windows fail at runtime. A test should build the full service collection and check a few things. There should be exactly one descriptor each for UntisViewModel, the open UntisCustomViewModel<>, and the update service. Every element type in the loop should resolve to a closed UntisCustomViewModel<T>. IView<UpdateViewModel> should resolve.